A new set of graphics tests needs to change a breed's config for a single test, the same way the existing lizard tests already do, and then draw the lizard and check its sprites and head colour. Today the config-swapping helper is private to one test class, and drawing a lizard requires every caller to build its own palette. Both should be easy to reuse from any test class, with a known palette the tests can compare colours against.

Right now the helper that swaps a breed's config sits as a private static method in one test class. It loads a fresh config with DataManager.LoadLizardConfig, applies the caller's change, rebreeds with LC.RebreedLizards, runs the test, and in a finally block puts the saved config back and rebreeds again. The graphics tests need exactly this, so I'm moving it unchanged into the shared Spawn helpers as a public method. The old class will then call Spawn.WithConfig. Copying it into the new class would let two versions of the restore logic drift apart. The finally block is what keeps later tests in the shared "game" collection from seeing a modified breed when an assertion throws, so it has to stay as it is.

Drawn currently takes a palette from each caller and always builds a new RoomCamera. I'm replacing the palette argument with a single public static Palette. That lets the tests assert against values like Spawn.Palette.blackColor after drawing, for example when a negative headColorSetter should give the palette's black. I'm also making the camera optional and using ??= so a caller can pass its own camera. Any existing caller that passes a palette will no longer compile, so those calls probably need a look. The tests should check that a WithConfig change, such as turning geckoTail off, shows up in the drawn graphics.